Several test classes repeat the same small step of taking the last request a fake MII transaction received and decoding its escaped inputXML before asserting on it. The drawing test does this inline. The decoding should live in one shared place so every test checks sent XML the same way.

The drawing test calls TestMii.LastRequest("WindchillDrawing") and then replaces "&lt;" and "&gt;" inline, so that it can look for the SAP_MATERIAL_NUMBER element. Two other test classes each have a private static Sent helper that does exactly the same thing. The request body carries the XML escaped, so every assertion on element content has to unescape it first. With three copies, a future fix, for example also decoding "&amp;", would have to be made in each place. I could give the drawing test its own private Sent like the others. Instead I am moving the helper into TestMii as a public static Sent next to LastRequest, because that is where the knowledge about the request format belongs.

After that, I delete the private helpers and switch every caller to TestMii.Sent. The decoding stays exactly the same, only "&lt;" and "&gt;", so no assertion changes meaning. The existing Contains checks continue to act as the tests.